When a manual upload creates its folder in the cloud, the calls to the storage service and to selective sync use a `forceIfExcluded` argument name that no longer matches those services. The calls should say what they actually do. The code needs to build again without any change in behaviour.

Today the code calls `CreateFolder` with `forceIfExcluded: true` and then catches `FolderIgnoredException`. That name contradicts the handling, because forcing creation of an excluded folder would not throw. The storage service now declares this parameter as `throwOnIgnored`, and it passes it straight through to the name-based overload. C# named arguments must match the declared parameter name, so the old call no longer compiles. Renaming the argument keeps the value `true` and keeps the meaning the catch block expects.

The `UpdateNode` call on `_selectiveSyncService` has the same problem. There, `false` really says whether the node is selected, with `ExcludedFolderReason.ManualUpload` as the reason. The parameter is probably `selected` now, so I should confirm that against the interface. Both values stay the same, so behaviour is unchanged.

A test should check three things:
- `CreateFolder` receives `true` for the throw-on-ignored flag, and the ignored exception is handled.
- In sync mode, `UpdateNode` gets `false` and `ManualUpload`.
- The result decides between an Information and a Warning log.